Map objects currently flip through graphic frames on their own each tick, driven by per-object animation settings copied in from the map data. They should instead keep the frame they start with. That per-object animation state should go, so the object carries less data and its per-tick update is simpler.

Right now `InitMap` sets `animp` to 0. After that, every `MoveAll` call increments `timemeter`. When `animmax>1` and `animsp>0`, it then overwrites `animp` with `timemeter/animsp%animmax`. The map loader copies `animmax` and `animsp` from `MapObjects[i]` into each `mono[i]`, so these values come from map data. Rather than zeroing the two values at load, which would leave dead fields behind, I'll drop the fields, the frame computation in `MoveAll`, and the two copy lines in the loader together. Otherwise the code won't compile. I'll leave the `animmax` and `animsp` fields on the map data as they are.

With this, `animp` stays at whatever `InitMap` set, unless an override of the virtual methods changes it. I need to check those overrides. I'm also dropping the `liftmeter=0` reset from `InitMap`. I still need to check whether anything reads `liftmeter` on these objects and would then depend on a stale value.

A test should run `MoveAll` several times on an object whose map data had `animmax>1`. It should confirm that `animp` stays 0 and `timemeter` still counts up. It should also confirm that the player-hit and item handling that follows is unchanged.